The enum that sets the canvas drawing mode, held by CV_CFL_FPKG, is being renamed along with its members across the renderer. The chart-drawing path here still uses the old names, so it will stop compiling. It needs to build again and draw charts exactly as it does today.

Here the chart area is inflated by ten Loadsize on each side. The code then builds a NullableEnums with a new CV_CFL_FPKG(MiniWeb.MaxPossibleAge, 0) and clipping None. CV_CFL_FPKG's constructor and its MemoizePeriod field are moving to the renamed enum type. In that type, MaxPossibleAge becomes Invariant, Rewriter becomes AfterInsertion and CachePosition becomes TheEncoders. So this one argument has to follow. Invariant is the direct counterpart of MaxPossibleAge. It is the same mode the shape renderer uses for its final pass, which its comment describes as MemoizePeriod 0, and that pass adds text and hyperlinks only once. I keep the member-for-member mapping rather than writing default(...) or picking another member. Invariant is probably the zero value, but relying on that would change the meaning if the enum's values are ever reordered.

Everything else in the call stays as it is: the element index 0, paintRect, rr, the scale of 1 and TClippingStyle.None. DateTimeTest and PushComments compare MemoizePeriod against the default value and AfterInsertion, so keeping the same mode keeps the chart fill and shadow handling unchanged. Any other use of the old enum names in the project still needs a check. A test should confirm the project builds and that chart rendering output, including fills and the absence of shadows, matches what it produces now.